The small lookup helpers that read the selected carrier, billing group and delivery route from their combo boxes each stash the converted value in a throwaway local before returning it. This adds noise to the drop form's code. They should read as direct one-step returns, with identical results.

Right now getCarrierID, getBillingGroupID and getDeliveryRouteGroup each convert the SelectedValue of cboxCarrier, cboxGroupName or cboxRoute with Convert.ToInt16, assign it to a local int x, and return x. The local adds nothing. It is never inspected or changed, so I want each method to return the conversion expression directly. This is purely cosmetic, and the three methods are identical in shape, so I'll treat them together.

Behaviour has to stay exactly the same. The short still widens implicitly to the int return type. Any exception Convert.ToInt16 raises on a non-numeric or out-of-range selection surfaces the same way, because I'm keeping the call as it is. Whether Int16 is the right width is a separate question that I'm not touching here. Callers and signatures are unchanged, so nothing else needs editing. Existing tests that set a selection and check the returned ID should still pass untouched.